When an element has texts of more than one text type in the same source language, the translation export puts them all into one archive. Importing that archive back pairs each target document with the wrong source document: whatever matching "source_" file comes first in the entry's folder gets used, whatever its text type. So a translator reviewing an import can see a type-2 translation next to the type-1 source text. Each imported target needs to be paired with the source document of its own text type, so the source and translation shown side by side really belong together.

In TextTranslationService, parsing an import archive finds the source document for each entry by looking in the entry's folder for a file whose name starts with "source_" and ends with ".docx". That works while a folder holds only one source. When one element has two text types in the same language, though, both sources probably sit in the same folder. The prefix then matches both, and the lookup picks one without regard to the text type in the entry's metadata. This is the mismatch.

The export already writes the text type into the source file name, with the form source_{TextType}_…, and I should confirm that against the export path. Given that, the smallest fix is to tighten the match to $"source_{metadata.SourceElementText.TextType}_". The trailing underscore matters: without it, type 1 would also match type 10 and any other type whose number starts with 1. I also considered keying on the folder alone and changing the folder layout per text type. That would change the archive format and break archives already exported, so I'm not doing it. One cost of the tighter match: an archive from an older export that wrote the file without the type segment would no longer find its source. That's worth checking before I settle on it.

The test should build the exact failing case. That means one element with German texts of types 1 and 2, each a small Word document holding distinguishable content. I filter for de-DE to en-US and export with UseSourceTextOrEmpty, then parse the archive back. It should assert that there are two items, and that each item's SourceDocumentData contains the text written for its own target's TextType. A small helper that builds a docx through Aspose.Words keeps the setup readable.